The test helpers that launch child processes cannot set environment variables beyond the fixed one they already set. Tests for the updater need to point it at a local stub update server through a proxy and at a private temp directory. Child processes should also, by default, fail quickly on network access rather than reach real servers.

Today `start` builds a `ProcessStartInfo`, redirects output, and sets only `MONO_IOMAP=all` before launching. `run` calls `start` and waits for exit, with no way to pass anything else. The updater tests need to set `http_proxy` to the stub web server's port and `TMPDIR` to a per-test temp folder, so that the fake service-controller state lands where the test can read it. I'll add a trailing `params string[] env` of `NAME=value` pairs to both helpers. That keeps every existing call site compiling without edits. Because `output` is an optional parameter in front of it, `run` forwards `null` for it explicitly.

Before applying the caller's pairs I'll set a default `http_proxy` pointing at `127.0.0.1:1`. Any child process then fails to connect instead of reaching a real host, and the unreachable-server test can expect `ConnectFailure`. The caller's pairs are applied afterwards, so a test-supplied proxy overrides the default. Each pair splits on the first `=` only, so values that contain `=` stay whole. A pair with no `=` is not guarded against, so callers have to pass well-formed pairs. The tests should confirm that an update succeeds through the stub proxy and that a run with only the default proxy logs `ConnectFailure`.